Several source files still import namespaces they no longer use, or ones that no longer fit the current project layout. This clutters the code and ties the files to assemblies they do not need. The imports should be trimmed so that each file builds against only what it really uses.

The client file in namespace Belvotra.PackMage.Client imports a number of namespaces that look unused or stale. These include Common.ClientModule, the Component namespaces (Component, Component.Pdf, Component.Zone), FileDesign, FsLib.BSpline and DynamicLogic.Standard. Other files in the same effort also drop stale imports such as Belvotra.PackMage.Server and Component, and some move from IxveLin to PackMage. So the likely cause is references left behind as the project was reorganised. Keeping them means the file still depends on assemblies it probably doesn't use. It also hides which ones it does use.

I am only removing using directives here, not rewriting any code. Other files in the same effort handle what is left over. The risk is an extension method or type that only one of these namespaces supplied. The compiler will report that as a missing symbol. If two remaining namespaces both supply a name, the compiler will report it as ambiguous. In one related file, Size already had to be fully qualified as System.Drawing.Size. The test is simply that the project builds cleanly and behaves the same as before.